Several wizard tests drive frmWizard to its source step by hand: single-threaded mode, past the welcome frame if it is showing, Master Data, Add, the object's node, Next. The same dozen lines are copied between the template scenario tests and the ODBC tests, and the copies already differ: the ODBC one never ticks Add. One shared way to reach the source step, taking only the object's node name, keeps these tests consistent and shorter.

Right now the UDO_VEH scenario sets ModMain.IsMultiThread to false and shows frmWizard.DefInstance. It clicks _cmdNav_3 only when _fraStep_0.Left is 0. Then it checks optMaster, clicks Next, checks optAdd, clicks Next, selects the node through Node, and clicks Next again. OdbcTests repeats this but skips optAdd and looks up "Business Partner Master Data" with an inline GetAllRootNode().First(...) query. That drift is the real problem. I will pull the sequence into one internal static method on TemplateScenarioTests that takes the node text and returns the wizard. OdbcTests already calls TemplateScenarioTests.InProgram, so a static helper there fits and needs no new test base class or shared fixture.

The helper calls Node, so Node has to be callable from a static member. It probably already is, but I need to check. The helper stops right after the last Next. Each caller then picks its own cboFileFormat index and sources, and those are the parts that really differ. For the ODBC test this means optAdd becomes explicitly checked where before it was left as it was. That is probably the default, but I should confirm the test still reaches the same step with the same options. No new test is needed. The existing UDO_VEH scenario and the ODBC Business Partner test both have to still pass, and both exercise the helper.